The movement code in the player controller's update uses misleading variable names. The gravity vector is called `forceForward`. The flattened camera-forward axis is called `right`, and the flattened camera-right axis is called `up`. Anyone reading or tuning movement has to decode which axis is which. The names should say what each vector is, and gameplay behaviour must stay exactly the same.

Right now the update builds `Vector3.down * gravityFactor` and stores it in `forceForward`. That value is used in two places: the look-override branch, where it goes to `characterController.Move` scaled by `Time.deltaTime` before the early return, and the normal movement sum. The next block takes `camera.transform.forward`, zeroes its y and normalizes it, then scales it by `movement.y`, yet names the result `right`. It does the same with `camera.transform.right` scaled by `movement.x` and names that `up`. The comment above the block already says movement.y drives forward and movement.x drives sideways, so the names contradict both the comment and the math. I plan to rename these to `gravity`, `flatForward` and `flatRight`. The "flat" prefix records that pitch has been stripped out.

This is a pure rename within one method, so every use in the override branch and in `moveVec` has to be updated. The sum order in `moveVec` stays the same, which means the result is bit-for-bit identical. The names are local, so nothing outside the method can depend on them. A test only needs to confirm that behaviour is unchanged: with pitch applied, forward input moves along the horizontal camera forward, strafe input moves along the horizontal camera right, and the body keeps falling while the look override is active.